The ECOLAB component editor test has to rewrite the template row's TemplateFilename into an absolute path, by walking up from the test assembly to the project root, before the view will open. A relative template filename stored in the data should instead resolve on its own, whether the example runs from a test runner or from the example host. That way neither the test nor other callers need to patch paths.

Right now the test gets the "Tmpl_1" row of msm_ECOLABTemplate from the Shell. It then goes four directories up from the test assembly's location and overwrites TemplateFilename with a full path under that root. Only after that does it open ECOLABComponentEditorView. The comment in the test admits the stored name is relative to the project root, where the example host runs. So whatever loads the template probably resolves it against the current working directory, and that breaks when a test runner uses a different working directory. The workaround also hard-codes the build output depth.

I would rather fix the resolution where the template file is loaded, probably against a known base such as the application or data location, than keep patching rows in every caller. Once that is done, the test drops the path fix-up and no longer needs System.IO. The test should then open the view with the untouched row data and still see the cmbECOLABState combo list "BOD", "DO", "SS". Absolute filenames in the data have to keep working as they do now.